Loading a SPRO reference file does not reliably start its insert pass at the top of the file. It can pick up lines after the blank line that ends the data, so progress reports disagree with the counted total. The second pass should reread exactly the rows the first pass counted.

LoadSpro reads the file twice. The first pass reads lines until an empty or null one and counts them in max. It then sets fs.Position to 0 and reads again to insert the rows. Resetting the underlying stream does nothing to the StreamReader's internal buffer. For a small file, the first read has probably already pulled everything in. So the second ReadLine continues from the buffered text after the blank line, not from the start. It then handles lines the first pass never counted, and Currec no longer matches Reccount. The fix is to call sr.DiscardBufferedData() right after the rewind. That is the smallest change that keeps the existing two-pass structure and the single reader. Reopening the file or creating a second reader would also work, but it would add more churn for no benefit.

A test should use a tiny file so the buffer surely holds all of it. The file needs a version header, a blank line, and a second header after the blank. Version headers are never inserted, so nothing touches a database. The test should assert that the load succeeds and that the progress events are exactly "1/1".